In the self-test for armour affix pools, the helper on the test context that lists every affix able to roll on an item at the configured levels has an opaque name, `abta`. Readers of the endurance-threshold checks cannot tell what it returns without opening it. It should get a descriptive name so these checks read clearly, and nothing about their behaviour should change.

The helper takes an item, builds its `ItemTags`, and returns every `LootCatalog.AffixDef` that has a positive `Weight` and `Fits` the tags at any entry in `levels`. It has two callers. The armour loop splits the helper's rows into flat and increased sets with `ipq` and `ipr`. The non-armour loop collects the ids of any row matching either filter as failures. The name `abta` says none of this. The comment above it already states the meaning, "every affix that can roll on the item at one of the levels", so I am naming it after that: RollableAffixes. Other self-test helpers are getting the same treatment, such as `Forget`, `Verify` and `PlaceFoe`. I'm leaving `ipq`, `ipr` and `absz` alone for now. Those could be renamed too, but keeping this to one helper keeps it easy to review.

This is a pure rename. The helper is `internal` on a nested type, so its callers are probably only in this file, but I still need to search the project for other uses of `abta`. Nothing else changes: the filter, the levels check and the failure messages stay as they are. The existing self-test is the check, and it should give the same results as before.